Several factory and conversion helpers in the device DTM business-object class build an object and put it in a local variable, or copy a value into a local, only to return it on the very next line. This is noise that static analysis flags as an unnecessary assignment. It also makes these small methods harder to scan. The methods should return their results directly, with identical behaviour, so the class reads cleanly and the analyzer warnings go away.

Four spots follow the same pattern. CreateDeviceModel builds a DeviceDtmBOModel with the path from _DtmInfo and locale 1033, stores it in deviceDtmBOModel, and returns it. The HART request conversion fills a uDTM HartTransactionRequest with an object initializer and stores it in requestTransaction before returning it. The response conversion does the same with a uDPI HartTransactionResponse. The write-result conversion copies writeResponse.ResultCode into a local uDPI.DataTypes.StatusCode and then passes that local to the WriteResult constructor. None of these locals is read more than once, checked, logged or changed, so they add nothing.

I'll return each constructed object directly, keeping the object initializers exactly as they are, and pass writeResponse.ResultCode straight into WriteResult. The one point that needs care is that last spot. The local was explicitly typed as StatusCode, so the ResultCode value was converted when it was assigned. Passing it inline moves that conversion to the constructor argument. If ResultCode is already a StatusCode, or converts implicitly, overload resolution should end up the same. I still want to confirm WriteResult has no overload that would bind the raw type differently. The early-return-null guard and the hartStatus computation stay as they are, and so does the diagnostic-information branch. No callers change, because signatures and return types are untouched.

Since this is a pure refactor, the existing tests around these conversions should pass unchanged. If coverage is thin, a test should pin down that a write response maps to a WriteResult with the same name, status code and diagnostic text. It should also check that HART request and response fields such as Id, CommandNumber, CommunicationData, DeviceAddress, BurstFrame, ServiceError and Status carry over exactly.